The console's test suites leak state into one another. Each test builds its own share, but the installation under the temporary folder is made once per run. So the log and reference databases and the settings left by one test are seen by the next, and each suite cleans them up by hand in its own way. I want every test to start from a fresh installation and share, so results don't depend on test order.

Today the log search tests' Start helper calls NewShare, which runs Init only once per process. Start then deletes g_LogDBFile and g_RefDBFile itself and blanks the LogData/Delete key in Setting.ini so that an earlier retention day doesn't carry over. The Form2 tests do their own version of this. They build a private root, data path, log and database files, and remove them in Dispose. This hand-written cleanup is fragile: anything it misses, such as another ini key or file under g_DataPath, survives into the next test. The shared helper is changing so that Init recreates the installation each time it is called and NewShare calls it by default. With that, Start no longer needs to delete the databases or reset the retention key, because a fresh root already lacks them.

One edge case is a test that needs several shares. Job4 currently calls NewShare three times. Under the new behaviour the second and third calls would wipe the installation that the first one set up, including the reference database that g_cnRef is writing LocationData into. So those extra calls must pass False, which makes another share without touching the installation, and then read Share afterwards. Job4 should still show that the checked location's logs are collected and the unchecked one's are not. Other suites that call NewShare several times probably need the same look.